Two spots in the launcher carry needless temporaries. One is a one-off local that holds the literal argument passed to the updater when an update file is found. The other is a loop that copies each archive entry into a second variable before using it. The launcher's behaviour should stay exactly the same, with the code easier to read.

When the update file exists under the launcher folder, the launcher writes out the updater executable if it is missing. It then builds a ProcessStartInfo for UpdateExe, starts it and calls Utility.Shutdown. The argument string "1" goes through a local named Arguments that is used only once. I want to pass "1" inline to the ProcessStartInfo constructor. The updater must still get exactly "1" as its argument, UseShellExecute must stay false, and the start-then-shutdown order must not change. I am not adding a named constant, because the value appears only at this one call site.

In the extraction loop, each IArchiveEntry is assigned to CurrentEntry right away. I am naming the loop variable CurrentEntry and dropping the copy, so the IsDirectory check and the progress calculation read the same. No other references should need changing. Testing is mainly a build check plus a manual run of the update path to confirm the updater still launches with "1".